The projectile script's cleanup method has a name, justInvokedFunc, that says nothing about what it does. It deactivates the projectile and then pools or destroys it. Anyone reading the timed self-destruct or the destroy-on-impact paths has to look up the method to learn what happens. It should carry a name that states its purpose.

In DamageOnImpact, Start schedules justInvokedFunc through Invoke when autoDestroy is true. Both impact handlers call it directly when destroyOnImpact is set. The method itself deactivates the gameObject, then looks up the "Object Pool" object if pooler is null, and it is what gets rid of the projectile. The name comes from how the method happens to be called, not from what it does, so I'm renaming it to selfDestruct. Nearby scripts get the same kind of cleanup, for example emilyInHell becoming die and onHitMelee2 becoming damageTarget.

The one catch is the Invoke call. It takes the method name as a string, so the compiler won't flag a mismatch. I'll change that string along with the declaration and the two direct calls. Nothing about behaviour changes. I should still search the project for other string or SendMessage references to the old name. A quick test is to fire a projectile with autoDestroy and check that it still disappears after secondsToSelfDestruct with no missing-method warning. Also check that an impact with destroyOnImpact still removes it.